The bitmap header code in the playback namespace puts redundant (int) casts in front of integer literals and integer sums when it fills in bfOffBits and bfSize. These casts add noise and may trigger analyzer warnings. The wanted outcome is the same BMP header values, written without the needless casts.

Two places build a bitmap file header. One writes to a memory stream and the other to a FileStream opened on dstFileName. The memory-stream builder sets bfOffBits with "(int) 54" and bfSize with "(int) BMPFILE_HEADERLEN + biSize". The file builder also sets bfOffBits with "(int) 54", but it already computes bfSize without a cast. The literal 54 is already an int. The cast on the sum applies only to BMPFILE_HEADERLEN, which is probably an int constant, so the cast does nothing if it is. I drop the casts so both builders read alike. I am not adding a shared constant for 54, because that is a separate cleanup.

I still need to check that bfOffBits and bfSize are int fields and that BMPFILE_HEADERLEN and biSize are ints. If any of them is wider, removing the cast could change whether the code compiles. If the types are as I expect, nothing else needs to change. A test should write a bitmap through each path and assert that the header bytes are identical before and after: offset 54 and size equal to header length plus biSize.